The filter operator enum uses the odd member name `_igual_` for equality. Every other operator, such as `Diferente`, has a plain PascalCase name. Equality filters across the data layer should use the consistent PascalCase name `Igual`, so the query code reads uniformly and matches the rest of the enum.

Right now this method builds its "Lista_Web" query by adding two equality filters, on `Id_Empresa` and `Id_Clase`, through `OperadoresFiltros._igual_`. That spelling is the outlier. Nearby code already uses `OperadoresFiltros.Diferente`, so the equality member should be `Igual`. Once the enum member is renamed, every call site that still says `_igual_` stops compiling. This file is only one of many: Contabilidad, CuentasPorCobrar, Bancos, RH and other ActivosFijos classes all call `Where` with `_igual_` for both `TDelete` and `TQuery` statements.

The semantics stay the same. Both filters keep the same fields and values, and the return still falls back to an empty `List<TREG_TipoActivo>` when `Consultar` fails. I am not keeping an obsolete alias, so the old name cannot creep back in. The rename is mechanical, but I still need to search the whole project for leftover `_igual_` references. A full build is the real test here. A quick regression check should confirm that "Lista_Web" still filters by both company and class.